Triggering the failed-state time change in BattleTimeManager means passing an explicit boolean every time, even though callers almost always want to turn it on. Entering the failed state should take a bare call, while existing calls that pass true or false keep working unchanged.

Right now BattleTimeManager exposes a setter for each case, such as SetTime_Slow, SetTime_Story, SetTime_Draw, SetTime_Failed, SetTime_Clear and SetTime_Pause. Each takes a required bool and forwards it to SetTime with the matching TimeCase. The failed state is mostly entered and probably rarely cleared from the callers' side, so a call with no argument is the natural form. A likely use is wiring it to something that calls parameterless methods, such as a callback or event. That still needs checking against the other files that change.

The least invasive fix is a default of true on the existing parameter. Explicit callers compile and behave the same, so a separate parameterless overload isn't needed. I'm leaving the other setters alone because the need is specific to Failed. One wrinkle: if anything hooks this method up by reflection or by a parameterless delegate signature, an optional parameter doesn't always satisfy it, so I'll check those call sites. A test should pin down that calling SetTime_Failed() with no argument has the same effect as passing true, and that passing false still disables the Failed case.